In the report forms, the comment explaining why the binding source is pointed at the table's DefaultView sits below the filter and sort code, away from the assignment it describes. It should sit directly above that binding line, so readers see the rationale where the rebinding happens.

In this form, V_PointBrutBindingSource.DataSource is set to EnrollPntDataSet.V_PointBrut.DefaultView. After that, the code sets a RowFilter on cod_soc using the company picked in FrmFilterReportIndivPnt and sets the sort to "JOUR ASC". The comment that explains the rebinding comes only after the sort. There it reads as if it described the sort line, when it really explains the DataSource assignment: the designer binds to the table itself, so without the rebinding the filter and sort would never reach the report.

I am moving the comment so it sits directly above the assignment, with its wording unchanged. Behaviour does not change, because only comment lines move. The other report forms that use the same DefaultView pattern need the same move so they stay consistent. A couple of those comments say "above" and need to say "below" once they move. There is nothing to test beyond the project still building.